The SalesLedgerForm, along with several other forms and controls, is full of casts that do nothing. One example is `(Int16)0` passed to `mpObtenerTiposDocumento`, where a plain literal would already fit the parameter. These casts clutter the code and make readers think a conversion matters when it does not. The clean-up should remove them with no change in behaviour.

In SalesLedgerForm, `mpObtenerTiposDocumento` is called twice with `(Int16)0`: once while building the branch report and once after the identity types are loaded. A constant int literal of 0 converts implicitly to short, so the cast adds nothing. The same holds for the similar calls elsewhere: `(short)0`, `(byte)0`, `(List<object>)` around `GetCheckedValues()`, and `LookUpEdit` casts on fields that probably already have that type. I'll drop the casts and leave the calls otherwise alone.

The risk is overload resolution. If `mpObtenerTiposDocumento` or its siblings had an overload taking int or another numeric type, a bare `0` could bind to a different method. So I need to check each target method's overloads before removing its cast. For `GetCheckedValues()`, removing the `List<object>` cast only works if its declared return type already supports indexing and `Count`; otherwise the code won't compile. No new tests are needed. A build, plus a quick check that the report still loads the government document types, should confirm that nothing changed.